Other parts of the converter refer to identifier checks by names the Identifiers helpers do not yet offer. One is a plain identifier-validity check under another name. The other asks whether a name differs from a target keyword only in case, so searches for it must match case exactly. Both are needed so those callers compile and keep behaving consistently.

The Identifiers class already has a region that exposes the same operations under the names other parts use. IsIdentifier forwards to IsValidIdentifier, and ReadIdentifier, GetLeading and GetFirstIdentifier all forward to GetLeadingIdentifier. Callers elsewhere now want an IsSimpleIdentifier name for the validity check. Giving it its own rules would let the two answers drift apart, so it should simply forward to IsValidIdentifier. The keyword-case question is already answered by ConvertFile.IsCaseVariantOfKeyword. I forward to that too, rather than reimplementing a keyword list here, and I add a doc comment saying why a search for such a name must be case-sensitive.

Similar alias additions are going into TextSearch and Brackets at the same time, in the same style. A test should check that each new name returns exactly what its target returns. For the case check, that means a case variant of a keyword, the exact keyword, and an ordinary name. What IsCaseVariantOfKeyword returns for the exact keyword probably needs a look.